The calendar sign-in and token refresh code parses each token endpoint response into a JSON document and never releases it. These documents hold pooled memory, so every Google or Microsoft code exchange and every access-token refresh leaves buffers unreturned. Refreshes happen repeatedly over the app's lifetime, so this adds up. Each parsed response should be released once its values have been read. The observable behaviour must stay exactly the same: the same tokens returned, the same false or null results when a token is missing, and the same storing of refresh tokens.

In CalendarAuthService, four methods post a form body through PostFormAsync and keep the result in a local JsonDocument? named doc. Two exchange an authorization code for a refresh token, one for Google and one for Microsoft. Two use a stored refresh token to get an access token. Each method reads a string out of RootElement and then lets doc go without disposing it. JsonDocument is IDisposable and rents its backing memory from a shared pool. Without Dispose, that memory is never returned, and the garbage collector has to clean up after each refresh.

My fix is to turn each of the four declarations into a using declaration. Wrapping each body in a try/finally or a using block would do the same job but add nesting for no gain. A using declaration keeps each method's shape and covers every exit path, including the early return false and return null. Changing PostFormAsync to hand back plain strings would avoid disposal entirely, but it would mean reworking how callers read the response, which is a bigger change than this needs.

There are three edge cases. First, PostFormAsync can return null, and a using declaration on a null reference simply skips Dispose, so the existing null-conditional checks still work. Second, all values read from the document are copied out with GetString before the method returns, so nothing refers to the disposed buffers afterwards. Third, the Microsoft refresh method continues past the parts I'm changing: it may save a rotated refresh token and then return the access token. I still need to check that it never returns or stores a JsonElement, only strings, because an element would point into pooled memory after disposal. Any other caller of PostFormAsync in the project probably has the same pattern and is worth a look.

Tests should fix the existing behaviour. Each exchange should return true and store the token when refresh_token is present, and false with nothing stored when it is missing. Each refresh should return access_token or null. Proving disposal itself is hard, so behaviour parity is the main thing to check.